Copying a dwelling currently leaves the copy sharing its party walls and windows with the original. Editing a window or party wall on one dwelling silently changes the other, which corrupts comparisons between scenarios. Copies should own independent party walls and windows.

In the dwelling's copy routine, most members are either value fields like NoofPWalls or NoofWindows, or objects cloned with Copy(), such as Ventilation and Cooling. PWalls and Windows are the exceptions. They are assigned by reference, so both dwellings point at the same array and list. A change to one window's properties, or to the contents of the list, shows up in the other dwelling. I'll deep-copy them the same way Ventilation is handled. PWalls is an array, so Array.ConvertAll with p.Copy() fits. Windows uses ConvertAll on the list and calls w.Copy(). This relies on both element types already exposing Copy(), which I still need to confirm.

Either collection may be null, so I guard for that and keep null as null instead of creating empty collections. If any element inside a collection is null, Copy() would throw, so that case probably needs a look. A test should copy a dwelling, change a window and a party wall on the copy, and check that the original is unchanged. It should also check that copying with null PWalls or Windows still works.